The OBD-II Mode 1/Mode 2 decoding code in Core pulls in an iOS implementation namespace it doesn't use. That ties shared code to one platform. The multi-value PID decoders are also named inconsistently across the partial class files. Drop the stray dependency and bring the fuel-system-status decoder's name in line with its siblings, without changing how it decodes.

This file holds one piece of the partial RP1210_OBDII_Mode1Mode2 class. It opens with a using for FenleBex.Core.iOS.Implementations, but nothing in the fuel system status decoder needs it. A shared Core file should not name an iOS namespace, so I drop the directive. Sibling files are shedding their unused usings in the same pass. The decoder itself fills szSubPIDDescription slots for the two fuel injection system status ranges and writes through the ref record c. The other multi-value decoders are becoming DecodeMultiValuePidA, B and C, so I rename DecodeFuelSystemStatusPid to DecodeMultiValuePidD for the same scheme.

The body stays as it is. The summary comment still describes the fuel system status content and the need for at least three slots on c's arrays, so the meaning isn't lost with the more generic name. Because the method is private, its call sites can only be in this class's partial files, and any of them still needs updating to the new name. A test should confirm the project builds without the iOS reference. It should also confirm that decoding a fuel system status response fills the same sub-PID descriptions and values as before.